On the production plan page, category codes and equipment type IDs that are stored with HTML entities are decoded and written into the grid as raw markup. A value containing characters like < or & then gets treated as page markup instead of showing as text. Both columns should always display the stored text literally.

Right now the data-binding code for the Cat_Code label and for the EqType_ID label in the hidden column calls Server.HtmlDecode on the evaluated value and assigns the result straight to the Label's Text. As the existing comments say, a Label doesn't encode its Text when it renders. So anything that was stored as an entity becomes a real character in the page output. For EqType_ID this holds even though the column is hidden, because the row still carries the markup.

I want to keep the decode, so values stored with entities get normalized. Then I'll run Server.HtmlEncode on the decoded result before assigning it. That way already-encoded and plain values both end up encoded exactly once. Dropping the decode alone would double-encode values that were stored with entities, so they'd show up as literal "&amp;" text.

Both bindings need the same treatment, and their comments should say the text is encoded again. A test should bind rows whose values contain raw "<", "&", and already-entity-encoded text. It should check that the rendered output holds encoded text and that the visible code reads the same as the stored characters.